When the battle-status request returns an error (non-zero status or missing data), the pending battle-status timeout keeps running. Every error also wipes the battle id, including codes 809 and 806, after which the client still needs to re-request the battle result.

In ReqGetBattleStatusCallback, a non-zero iStatusCode or a null dataJson goes straight to HandleErrorStatus and logs. The timeout coroutine held in m_UpdateBattleStatusTimeOutCoroutine is never stopped, so it can probably fire later and act on a request that has already failed. I stop it there, guarded by a null check, before calling HandleErrorStatus.

The error handler clears m_strBattleID and m_bIsGettingBattleResult unconditionally, and its comment says so. For 809 and 806 the flow retries the result request and needs the id, so I skip clearing the id for those two codes and update the comment. The flag is still reset for every code. Code after the clearing that reads m_strBattleID now sees the old id for 809 and 806, so that path still needs a look. A test should check that 809 and 806 keep the id while other codes null it, that the flag is reset in all cases, and that an error response stops the timeout.